When mail is written to PostgreSQL, the database folds column names to lower case. Mail labels such as "Subject" and "Date" then match no column, and those values are dropped. The same miss happens for bracketed "[Name]" labels. Label-to-column matching should ignore case, in both the "label: value" form and the bracketed form. Each form should still accept the leading-underscore variant and the hyphen-to-underscore variant, so mail lands in PostgreSQL tables the same way it does in other databases.

Right now the "key: value" branch matches DBField(i).name against the text before the colon, trimmed, using plain `=`. It accepts three forms: the exact key, "_" plus the key, or the key with hyphens turned into underscores. The bracket branch compares bracketName against bracketKey the same way. Every one of these comparisons is case-sensitive. A column that PostgreSQL reports as "subject" therefore never equals the label "Subject". My fix is to lower-case both sides of all three comparisons with LCase, in both branches. That keeps the underscore and hyphen variants and only drops case. Renaming columns or quoting identifiers would push the problem onto users. Folding only the field name would not help either, because labels arrive in any case. With LCase applied to both sides, the Replace for the hyphen variant runs on the lower-cased key, and since "-" and "_" have no case, the order doesn't matter. The comment above the first check also needs updating so it describes matching in any case.

A side effect is that two columns differing only in case could both match one label. That seems acceptable. The MySQL/MariaDB failure in the same test is a separate cause: text columns come back as VarChar and get skipped. That is handled elsewhere by mapping the ODBC provider types. The TableMode tests for dbType 40 and 50 should now expect the full row, with "注文" and "山田" filled in, the same as the other database types.